The sailor page test only checks the first list item. It does not confirm that the first page lists every sailor, including the one named Nora, followed by a free-berth slot. A regression that drops a sailor or the empty berth from the list would go unnoticed. Extend the test to cover both.

Today the test opens NavigatorManager.PAGE_SAILOR on a ship from Game.ShipWithBag(). It checks that the first SailorListItem(Clone) offers Dismiss, selects it, and then sees Expel and an Idle work label. Nothing looks past the first clone. If the list build stops after one sailor or leaves out the free berth, the test still passes. I want to pin down the page's layout: the second item should carry the label Nora, and a third item should exist for the free berth.

I'll use the "#2" and "#3" index form in game.Show and game.Find to reach the later clones. That seems more direct than matching on label text alone. Whether the "#n" index counts from 1 is worth confirming in the harness. For the third item I'll only assert that it is not null, because I'm not sure what the empty berth displays. This change is part of a wider pass that adds assertions on secondary UI paths across several tests.